The MainMenu scene that the test host builds is too thin to exercise the real menu. It has no panels, no popups and no list rows. Tests need the full menu: panels, popups with every button wired, and row prefabs. Some popups must be able to leave certain buttons unset, such as btnNo or btnCancel, because the game code checks for their absence. Without that, tap-through menu tests cannot be written.

Today the blank-filling helper, Blanks, walks every public instance field of a component. It skips fields that already hold a UnityEngine.Object and readonly fields. Every other field it can make a placeholder for gets one named after the field. That is fine for most scripts, but the popup scripts share one class with optional buttons. The "MessageOk" popup should not get a btnNo or btnCancel, because the game probably decides what to show from whether those references are null. So I need a way to say "leave these fields empty." The simplest fit is a params list of field names that Blanks skips. Existing one-argument calls keep compiling and behave exactly as before. The alternatives are worse. Filling everything and nulling fields afterward leaves orphan child objects. Per-type rules would hide the intent, which belongs at the call site.

The new menu scene also needs repeated children, such as numbered jewel buttons (btnJewelComplete1 and so on), and list-row prefabs. I'll add a Many helper that creates count children named name1 through nameN, and a Row helper. Row builds a GameObject with a UIListItemContainer and the row script, blank-fills the script's fields, and registers the object through Engine.Prefab so it is not a live scene object. A test should check that a skipped field stays null and that Many's names start at 1.